The visit-note data-event filter gets the date range wrong. A changed visit inside the saved list filter's start and end dates can be rejected, and one outside can pass. Visits should be judged by their actual day, so API clients get exactly the visits in the saved range.

Both the start-date and the end-date branch read the visit's VisitDate column with ConvertDate and the pattern "yyyy-mm-dd". In .NET custom formats, "mm" means minutes, not month. The month digits of a value like 2024-03-15 are read as minutes and the month is never set, so the parsed date probably lands in the wrong month. It then gets compared against VisitStartDate and VisitEndDate with the strict < and > checks, and the result is wrong. The exact parse probably still succeeds, so the loose fallback parse never gets a chance to correct it.

The fix is "yyyy-MM-dd" in both places. I'm keeping the exact format rather than switching to the format-free overload. The formatted path parses only the leading date part of the column value, so a trailing time such as 09:30:00 is ignored, and it doesn't depend on culture. Values shorter than the pattern still fall back. A test should check that a mid-March visit passes a March range, that a late-February visit and an April 1 visit are rejected, and that the inclusive start-date comment still holds.